The hero script keeps its Rigidbody in a field called `controller`. In Unity that name suggests a CharacterController, so anyone reading the walking, jumping or enemy-stomp code can easily assume the wrong physics model. Please give the field a name that says plainly it is the hero's Rigidbody, and use that name everywhere the script touches it. Walking speed, single and double jumps, and the bounce after landing on an enemy must all stay exactly as they are. This is a readability cleanup only, not a change to how the hero moves.

The hero class, GoGoBob, holds a private `Rigidbody controller` that it fills with `GetComponent<Rigidbody>()` during setup. Every physics action the hero takes goes through that field. Keyboard walking writes `controller.position` directly, adding the horizontal axis times `Time.deltaTime * 4`, and the Android path does the same with `axisHodbi`. A jump first checks `controller.velocity.y`. When the hero is falling it zeroes all velocity, and when rising it keeps only half the upward speed and drops x. After that it adds a 9.5 impulse upward. Hitting a "kamen" or "korobka" tag zeroes vertical velocity. Stomping the various enemies and bosses adds the same 9.5 upward impulse.

Nothing is broken here. The only problem is the name. In Unity, "controller" almost always means a CharacterController, which has `Move` and `isGrounded` and ignores forces. Someone skimming a line like `controller.AddForce` or `controller.velocity = ...` has to scroll back to the declaration to learn that this is a Rigidbody and that impulses and gravity actually apply. That confusion matters most in the jump code, because the reset-or-halve velocity logic only makes sense for a rigidbody.

One could argue for actually switching to a CharacterController so the name becomes true. I'm not doing that. The jump height, the double-jump reset and the stomp bounce are all tuned around `ForceMode.Impulse` and rigidbody velocity, so swapping the component would change how the game feels and would need retuning. Renaming the field is the smallest change that makes the code honest. I'll call it `rigid`: short, clearly a Rigidbody, and it keeps the long physics lines readable. This fits a broader naming cleanup. The level-switching script is having its vague `edit` flag renamed to `changePos` so it matches its `isChangePos()` accessor, and that public method keeps its name.

The field has no access modifier, so it is private. That means no other script can reference it, and the rename stays inside this file. It isn't public and carries no serialization attribute, so Unity has no inspector data stored under the old name that could be lost. I still need to replace every use consistently, and there are many. They include the declaration, the assignment in setup, both input paths, both copies of the jump logic, the two raycast obstacle branches and each enemy-stomp branch, including medusa, the octopus boss, ribaSTrubi and boss_zvezda. A blanket find-and-replace on the word "controller" would also hit the class's summary comment, so I should reread that comment afterwards to make sure it still describes the class sensibly. I also want to confirm there's no local variable or parameter called `rigid` that would shadow the field inside any of those methods.

Gameplay behaviour should not change at all. Every constant stays the same: 4 for walking, 9.5 for the impulse, and the divide-by-two on rising velocity. The order of the animator trigger, the particle effect and the sound around each jump also stays the same.

For verification, the first check is that the project compiles with no remaining references to the old field. After that, a quick play session should confirm the following, both in the editor and with touch input. Walking speed feels unchanged. A late double jump while falling rises as high as the first jump. A double jump while rising gains less than a full extra boost. Landing on each enemy type still bounces the hero up. Hitting a stone or box still stops vertical motion.